Plugin authors who write validation checks must always pass an explicit validation mode, and they must use the terse names vEntity and vDocument. Two things are wanted. Entity mode should be the default when no mode is given. Clearer mode names should also exist, and plugins that already use the old names must keep compiling and behaving the same.

Right now CustomValidationAttribute takes a plugin name, a description and a ValidationModeType, and stores each one in its m_ fields. The enum has only vEntity (0) and vDocument (1). A check that just reads the other documents of its set has to spell out vEntity every time. The prefixed names also say little about what each mode means.

I'll add a two-argument constructor that chains to the three-argument one with ValidationModeType.vEntity. Chaining keeps all assignment in one place. I'll add Automated and Document as aliases of the existing members instead of renaming them, so existing code and stored integer values stay valid. One edge case is that, with aliases, ToString and Enum.GetName on a value may return either name, so any code that compares mode names as strings still needs a look. Tests should confirm that the two-argument form yields vEntity and that Automated == vEntity and Document == vDocument.